Players who join mid-round, or arrive when the ship lands, can miss the automatic walkie transmit state. Its resend should be planned when the player count changes or the ship lands or leaves, but not when someone dies, and each plan should be logged.

The auto transmit logic needs to notice lobby changes and ship landings and schedule resends of the transmit state. Each one should leave a readable line in the log. Landings and leaves are easy to catch by watching `shipHasLanded` flip. The player count is harder. If I count only `isPlayerControlled` scripts, a death looks like a leave: a dead player's script has `isPlayerControlled` false. That would plan needless resends and throw off every later count. So a player who is controlled or dead should still count. A death then changes nothing, and the next join reads 2 -> 3 instead of 1 -> 2.

The test should pin the exact log texts, including the resend windows: 72s after a count change and 22s after a landing. It should also check the plain "ship left" message. Next it kills the joiner, then brings in a third player, and expects "(2 -> 3)". That proves the death was neither logged as a change nor dropped from the count. Short pauses between steps give the watcher time to poll.